In the value-rounding helper of the network device components, the local that holds the ceiling of the input is called `num`. The name says nothing about the value, which makes the tiered rounding harder to follow. It should get a descriptive name, and the behaviour must not change.

The method works in tiers. Values below 1 are rounded to three decimal places. Otherwise the value is ceilinged into `num`. If that is under 10 it is returned directly. If not, `num / 100` is rounded to get a multiple of a hundred, and a zero result is raised to 1 when the original value is positive. The comments talk about values being "rounded up", but the variable is called `num`, so a reader has to work back to see that the under-10 check and the division by 100 run on the ceilinged value and not the original `value`. I'm renaming it `roundedUp` so the name matches the comment and makes that difference clear. This matters most in the `value > 0 && round == 0` check, which deliberately uses the original input.

This is a rename of a local variable only. Every use is inside this method, so nothing outside it needs to change, and I'm keeping `round` as it is. Existing tests should still pass. If any are missing, they should cover the comment's examples: 5.2 gives 6, 37 gives 100, and 260 gives 300.